Listing the values of one index field is wrong in two ways: the first (lowest) value of the field never appears, and values from fields that sort after it leak into the result. Also, the method that should lock an index opens its directory but never actually takes the write lock. Both need to behave correctly.

The value listing calls indexReader.Terms with a Term for the field. In Lucene.Net 3.0.3 that enum is already positioned on the first term at or after the field when it returns. The loop runs while termEnum.Next(), so the first call steps past that term, and the smallest value is lost. The loop also never checks Term.Field, so it runs on into later fields. I'll read termEnum.Term before advancing. The loop stops when the term is null or its field differs from the requested one. This also covers a field with no terms, where the enum may start on another field or on nothing, and covers reaching the end of the index. Keeping the Next() loop and only adding a field check would still drop the first value.

Separately, the lock method builds the FSDirectory with _LockFactory and then drops it. I'll make it obtain the IndexWriter.WRITE_LOCK_NAME lock so the index is really held. I still need to check who calls it and whether anything relies on it not locking. A test should index two fields and list the first one. It should get back exactly that field's values, with the lowest one included.